The client's sales contracts hold the order request, but nothing describes individual sales lines, the serial units sold on each line, or what the server returns after posting a sale. The client needs matching shapes for these so it can send sales lines and read the posting outcome.

This file already holds the client copy of SalesOrderCreateRequest, which ends with the global discount and proforma source fields. The per-line request, the serial-unit entries inside a line, and the post result are missing here. Without them the client cannot build a typed order or deserialize the reply. The other client copies (purchases, print payload, count sessions, label payload) follow the same pattern: types that mirror the API's contracts, with the purchase records' trailing parameters defaulting the way the server does. So I add SalesOrderLineCreateRequest, SalesLineSerialCreateRequest and SalesPostResult next to the order request rather than in a new file.

Parameter names and order have to match the server's records so JSON binds. Optional trailing values must keep server-equivalent defaults: no serial units, DiscountMode "percent", zero DiscountValue, null carton fields, null proforma line number. The order request probably already refers to the line type, so other sales code may need a look. A test should round-trip a line with serial units and a post result through the serializer, and check that omitted optionals take those defaults.